When the second player rejoins an unranked or ranked battle, the card-selection screen restores their state based on whether player one has picked a card. Player two should come back to their own progress: the comparison view if they already chose, the selection canvas if not.

In both BattleUnranked and BattleRanked, the resume check reads the library string "p1cselected" and calls firstCardSelected() when it is not "0". That key is hard-coded to player one. When Rex rejoins as player two, the decision follows Tara's pick instead of his. If Tara has picked and Rex has not, he skips past the selection canvas. If Rex has picked and Tara has not, he is sent back to choose again. I'll build the key from playerNumber, giving "p" + playerNumber + "cselected". That keeps one code path for both sides and avoids a special branch for player two. I still need to check that playerNumber is already set at that point in both scenes.

The test should cover both mismatched cases for player two in an unranked match. I set m.Selected[1] and m.Selected[2] to opposite values and log in as Rex. If Rex's own pick is "3", the screen should show CardComparePlayer2Card[0]: Ruvomimus. If his pick is "0", it should show [Canvas_CardSelect]. In both cases there should be no engine exceptions.